In the loan report's CSV export, the Amount Due, Regular Payment and Current Balance rows break once a figure reaches four digits. The thousands separator splits the value into extra columns. The Regular Payment row should also show the payment actually in effect, not only the loan record's stored field.

Right now these three rows are written as a quoted label, a comma, and an unquoted FormatNumber result at Config.CurrencyPrecision. FormatNumber groups digits by default, so a balance of 2,400 comes out as "2,400.00". A spreadsheet then reads that as two cells, 2 and 400.00. The Status row and the date rows are quoted, but these numeric rows are not. I could quote the numbers instead, but passing TriState.False for the GroupDigits argument keeps them as plain numeric cells and leaves the decimal precision alone. The other FormatNumber arguments stay at their defaults, so how negatives are shown does not change. A locale whose decimal separator is a comma would still cause trouble, and that probably needs a separate look.

The Regular Payment row reads ln("RegularPayment"). That ignores later RegularPayment records, such as a change to 110 from 1 April. I'll use nvRegPmt instead, which I take to be the payment in effect for the report. I need to confirm it is set on this path before the row is written. A test should export a loan whose balance is over 1,000 and check that each of these rows has exactly two fields. It should also check that Regular Payment reflects the later payment amount.